Several test classes each carry their own copy of "sign up a fresh user" and "land on the home page signed in." The copies have already drifted apart. The profile tests sign up a user whose password is its name. The address tests sign up a "buyer" with a fixed password and write the token straight into settings. The password test uses yet another password. I want one shared way to get a unique new user and a signed-in home page, used the same way by every test class. The goal is that a change to sign-up or sign-in only has to be made in one place.

Right now the profile tests class has two private helpers. HomeSignedIn opens the phone's home page, signs in as "reader"/"reader123" by default, runs INavigationService.InitializeAsync and waits for home. SignUpNewUser makes a name like "user" plus ten hex characters from a Guid and calls ISignUpService.SignUpRequest with that name as the password. It asserts a token came back and returns the name. The address tests have their own NewUser, which signs up a "buyer…" with "secret1" and sets AuthAccessToken and UserId from the sign-up response instead of signing in. The forgot-password test signs up inline with "old-pass". These are three versions of the same idea.

The natural home for this is the shared Phone test helper, which already has Home, SignIn, Run and WaitForHome. I'll add a public NewUser and a public HomeSignedIn there. The bodies are essentially the profile-test ones, because that form is the simplest: the password equals the name, so any caller can sign in without tracking a second value. NewUser should call Start first, since it may run before Home has set up the app and the resolver. I'm keeping sign-up and the home step separate rather than building one "new user on home" helper. The forgot-password test needs a user but starts from the sign-in screen, not a signed-in home.

In the profile tests, every HomeSignedIn() and SignUpNewUser()/HomeSignedIn(name, name) call becomes the Phone equivalent. The now-unused SignUp using can go. The address tests' NewUser shrinks to Phone.NewUser plus Phone.HomeSignedIn(name, name), and it returns the user id from Phone.Settings.UserId, which SignIn sets. The behaviour changes slightly: the token now comes from a real sign-in rather than the sign-up response. That is closer to what a user does, but I should check that the address assertions don't rely on anything only the sign-up response carried.

The forgot-password test drops its inline sign-up and the NewName call. Its later check that the old password is rejected has to use the name as the old password, because that is now what the user signed up with. I should confirm NewName isn't left unused by this. If it is, it can go too, but that needs a look.

The tests themselves are the check. The profile test must still see "reader" and a single address with id 1 for the default user, and the new user's name on their profile. The bookshelf test must still start with no purchased books. The forgot-password test must still reject the old password, now the name, and accept "new-pass".